Some theory tests repeat behaviour that neighbouring rows already cover, which makes the suite longer and noisier without checking anything new. Trim these theories down to the rows that carry distinct meaning, so each remaining case earns its place and failures are easier to read.

Clock_TimestampIsElapsedTimesClockRate_Modulo2Pow32 checks the same multiplication twice, at 90 kHz and at 48 kHz. The 90 kHz row plus the 14-hour wrap row already pin down both the scaling and the modulo-2^32 behaviour, so I drop the 48 kHz row. In Vp9_FragmentsCarryBOnFirstAndEOnLast, the 1397 and 1398 rows sit right at the one-packet/two-packet boundary, so they are the informative ones. I drop the 3000-byte, three-packet row.

The one thing that three-packet row adds is a middle fragment that carries neither B nor E. Before I lose it, I still need to check whether another test covers that case. The input-validation theories get the same pruning. That leaves the boundary ports and the empty, "../", "~" and NUL path cases. The remaining expected values stay exactly as they are, so nothing about the asserted behaviour changes.